Clicking the upload button to pick a photo fails: the file picker never opens and the upload does nothing. The image selection dialog should open reliably and stay parented to the application window when there is one. This matters because users cannot attach example photos at all.

In UploadFile, the WinForms OpenFileDialog is shown with Application.Current.MainWindow.Owner cast directly to System.Windows.Forms.IWin32Window. A WPF Window does not implement that WinForms interface, so the cast throws an InvalidCastException whenever Owner is non-null. The surrounding try probably swallows or reports it, and the dialog never appears. When Owner is null, the cast passes and ShowDialog(null) behaves like an unowned dialog, so the failure shows up only in some hosting setups.

I'll bridge the two worlds instead of casting. I'll take the Owner window and get its HWND through WindowInteropHelper. Then I'll wrap that handle in a small private sealed class that implements IWin32Window and exposes it as Handle. If Owner is null, I'll keep passing null so the dialog still opens unowned. I'm keeping the existing choice of MainWindow.Owner rather than switching to MainWindow itself, since changing which window owns the dialog is a separate decision. Nothing else needs to change. A test should confirm that the dialog opens both with a null owner and with a real WPF owner window, and that OnSelectPhoto fires with the chosen file name.